Building the scenes in code currently needs several label and button helpers. Each call site has to set the game font itself and add localisation by hand, and the intro and main-menu builders assign the font after the fact, even sweeping every child label. That is repetitive and easy to forget. Every label built in code should get the game's font and, when a key is given, localisation in one place.

Right now poLabel only creates a UILabel and sets its text. So the intro-cinema builder sets .font = s_poFont on the caption afterwards. The main-menu builder does the same for its title and then loops over GetComponentsInChildren<UILabel>(true) to fix the labels that poButton made inside the Start and Le Crypt buttons. Other builders rely on poHudLabel, poMenuLabel, poHudButton and poMenuButton, which probably exist only to add the font and UILocalize. I want poLabel itself to set s_poFont, make the label pixel-perfect, and take an optional key that adds UILocalize. poButton gets the same optional key and passes it to its label.

With that in place, the manual font lines and the child-label loop in this file are redundant, and I can drop them. The text overrides on the two menu buttons stay. Call sites elsewhere move to poLabel or poButton, using .gameObject where they need the object. Whether the HUD and menu helpers can be deleted still needs a look. A test should check that a label built from the intro or menu scene has s_poFont, and that keyed labels carry a UILocalize with that key while unkeyed ones have none.